Defence stages cannot run in the test harness that builds scenes and prefabs in code. The level builder gives the level controller no point where the catapult to defend stands. Nothing is registered for the catapult's effect caster, for its themed pieces, or for the target-indicator holder either. So a defence-mode run has no catapult, and nothing builds it or throws its rock at the hunters' base. The hunters'-base tests need that rock hit to happen in a run. The harness should supply these pieces so that a defence run plays out as it does in the game.

The scene builder already gives each level its enemy spawn spots, tagged SPEnemy and set in a ring. For the hazard level it also gives camp points and routes, and it returns early for any other scene. It registers code-built prefabs under their Resources paths, such as the themed slime tanks and their destroyed pieces. The level controller is now changing so that in GAMEMODE_DEFENCE it instantiates the DefenceObject effect caster at defenceObjectPoint, but only when that point is non-null. Nothing here sets the point yet, so a defence stage would quietly spawn no catapult.

I set defenceObjectPoint before the early return, so every built level has one and not just the hazard level. I place it at (0, 0, -8), inside the ring of spots at radius 16. The level controller decides by game mode whether to use the point, so putting it everywhere does no harm. I could add the point only when the scene is a defence one, but the controller's null check already makes that choice.

Next are the prefabs. I register DefenceObject, Defence_ORIENTAL and targetindicator_holder at their Resources paths. The game's ResLoad getEffectCasterPrefab probably resolves DefenceObject by that path, but I still need to confirm it. The DefenceObject is an EffectCaster with a holder as child 0, which the caster builds the catapult under. It has ObjectGlobalInfo with type DefenceObject and a rangedPosition with maxRange 10. It carries one effect, parsed from JSON as type 4 with value 1 and duration 0, whose numbering matches the game's Effect type. Its destroyable and trigger arrays are empty, so the caster does not hit null arrays, and its checkEffectInterval is 0.5.

The catapult itself is ten rendered pieces with box colliders, laid out in a grid. The tenth piece is named ThrowingArm and holds an inactive, kinematic Rock with a Rigidbody and a BoxCollider. The caster probably enables the rock and releases it when it throws. The bossIndicator holder needs an arrow transform, which I give a SpriteRenderer, because the indicator code probably points that arrow toward the target. I register only the ORIENTAL theme of the catapult, so other themes need another look if a defence test uses them.

A test should start a defence-mode level and check that a DefenceObject appears at the point. It should check that the catapult gets built under the holder and that its rock is thrown. It should also check that the hit counts toward the DestroyHunterBase progress, which the hunters'-base map test relies on, and that no exceptions were raised.